The private field in OptimizationModeConverter that holds the fallback OptimizationMode is misspelled "_defalut". The typo makes the converter harder to read and search, and it sits next to a correctly spelled _defaultString, which looks inconsistent. Please fix the spelling so the field reads as "default" throughout the class. The converter's behaviour in both directions must stay exactly the same.

OptimizationModeConverter keeps its fallback in a private field named _defalut. The constructor sets it to OptimizationMode.Balanced. Convert returns it at the end, and ConvertBack uses it in two places: as the starting value of rs before the string comparisons, and as the return value for null or non-string input. The companion field _defaultString is already spelled correctly, so the odd one stands out.

The fix is a plain rename to _default at all five places: the declaration, the constructor assignment, and the three uses. Because the field is private, nothing outside the class can refer to it, so no other file needs to change. I am deliberately not touching the conversion logic, the string matching, or the comments about how unmatched strings are treated. Any question about that behaviour belongs in a separate change. No new test is strictly required, since behaviour does not change. A test that feeds null or an unrelated object to both Convert and ConvertBack should still get Balanced back, and that is the thing to confirm after the rename.